The example program's tree builder can only be called with a standard object threaded through every recursive call, and it loads any children the package defers. That makes it awkward to reuse, for instance from a test that just wants to build the example tree from a package element and run the find window over it. The builder should take only the element and the element list, and build from the children the element already holds.

Today Main creates an IPC257xStandard and keeps it only to get the package element from args[0] and to pass into BuildTreeNode. BuildTreeNode checks HasChildElements and ChildElementsLoaded, calls standard.LoadChildInstanceElements when children are still pending, then creates a TreeNode with ElementDisplayName. It tags the node with the element's index in the shared list, adds the element, and recurses over IPC257xStandardInstanceChildElements. The standard is the one thing that ties the builder to a live loader. A caller that already has an element, such as a test that gets it from IPC257xStandard.Create().GetProductDataeXchangePackageElement, still has to hand the standard along. I could add an overload that keeps the old parameter. Instead I want one simple signature: drop the parameter and the on-demand load, and inline the Create() call in Main, since nothing else there uses the standard.

The trade-off is that elements whose children load on demand now become leaf nodes, so I'll say so in a summary comment on the method. The Tag-to-index link between tree nodes and the elements list must keep working, because the find form depends on it. A test should build the tree from a package that contains at least two items. It should then drive FindForm in element mode for "2000", check that the selected node reads "2000 Rev B" and that the status label says "Found 1". That package's children are probably present up front, so the on-demand path shouldn't affect the test.